The snapshot of the scene loses objects. When two active objects share the same hierarchy path, the second one overwrites the first, along with its label text, sprite and fill entries. Every active object should show up, and duplicates should be told apart. Also, after a frame that loads the menu or game scene, the snapshot reflects a scene that has loaded but not yet run a frame. It should reflect the new scene after it has run its first frame.

Right now the snapshot loop keys everything on go.path. Sibling objects with identical names produce the same key, so the later one silently replaces the earlier entry, and its " text", " sprite" and " fill" entries collide the same way. I want a unique key for each object. My plan is to keep the plain path for the first object and append " #2", " #3" and so on, probing until snapshot.ContainsKey fails. The suffixed key is then used for all the derived entries, so each object's attributes stay grouped under its own name. One edge case: the probe checks each candidate key, so a real object whose path literally ends in " #2" cannot clash; it only shifts the numbering. Numbering follows the iteration order of PlayerLoop.objects, so a test with two same-named labels should expect "path" and "path #2", each with its own text.

In Frame, a requested menuScene or gameScene currently gets loaded and returns right away. The new scene's objects never get a frame before the caller snapshots them, so their start-up state is invisible. I'll call Frame() after Load, which runs one frame of the new scene and is more faithful to the engine. If that first frame itself requests another load, the recursion handles it, though I should check nothing could loop between scenes indefinitely. I'll update the method comment to match.